In the tutorial code, some names don't say what they hold. In processMessage, the array returned by message.Split(Util.Separators) is called separators, though it holds the tokens of the message, not the separator characters. Every later Util.smartHighlight call passes it under that name. The TutorialTaskConnectStructures constructor also takes two module types named m1 and m2. I want these renamed so the code reads correctly and the parameters describe themselves. Behaviour must not change. This is part of a wider readability cleanup.

processMessage splits the incoming message on Util.Separators and keeps the resulting string array in a local called separators. It then loops over module types, component types, resource types and specializations, plus two labels from StringList when the message contains them, and calls Util.smartHighlight(ref message, separators, name) for each name. The array is the message's words. The separator characters live in Util.Separators. A reader can easily mistake the local for a delimiter set, since that is what the same word means on Util.

The fix is to rename the local to messageTokens and update every smartHighlight call that uses it. I'm only renaming because the array's role is sound. It is computed once from the original message and reused even as message is rewritten by reference. Whether smartHighlight expects tokens from the unmodified string is a separate question, and this cleanup shouldn't touch it. The parameter name on Util.smartHighlight's own side is probably still worth a look for the same mix-up, but changing it isn't required here.

In TutorialTaskConnectStructures, the constructor parameters m1 and m2 both default to null and are stored straight into mModuleType1 and mModuleType2. I'll rename them to moduleType1 and moduleType2 to match the fields. The types, defaults and order stay the same, so positional calls are unaffected. Named-argument calls would break, so I need to check the project for any that use m1 or m2. That is probably none.

This fits the surrounding cleanup, which swaps magic numbers for named constants and drops a needless temporary. Nothing observable should change. A test should confirm that highlighting a message with module, resource and specialization names gives the same output as before. It should also confirm that a task built with two module types still stores them in order, and that one built with no arguments leaves both fields null.